When writing a web-log entry fails, the data layer stays broken. If the log insert or the follow-up action processing throws, the database's connection-string patching and logging flags are never switched back. Every later command on that context then runs without logging or patching. I want those flags restored whether logging succeeds or fails. Logging errors should still surface as they do today.

Right now the logging block sets `DataBase.IsPatchingConnectionString` to false after saving `oldValue`. It then runs `SetUtility.SetData` inside a try/catch that rethrows through `ExceptionThrower.CreateException("Error in DoLogCommand", ex)`. After that it calls `DataBase.ProcessActionIfNeeded` and only then restores `IsPatchingConnectionString` to `oldValue` and `IsLoggingEnabled` to true. That restore is plain sequential code, so any exception skips it. This covers both the wrapped insert failure and anything thrown by `ProcessActionIfNeeded`. The flags are turned off to stop the logging insert from recursing into itself, so leaving them off silently disables logging from then on.

I'll wrap the whole sequence in an outer try/finally that restores both flags. I'll keep the existing inner try/catch around `SetData` so insert errors are still wrapped with the same message. `ProcessActionIfNeeded` stays outside that catch, so its exceptions keep propagating unwrapped, as they do today. A bare catch-and-reset would need the same restore code duplicated on every path, so finally is cleaner. The sibling logging routine in the other utility needs the same treatment, with its flags reset in a finally. A test should force `SetData` to throw and assert that the wrapped exception surfaces and both flags end up back at their prior values. It should do the same when `ProcessActionIfNeeded` throws.